The layout helper tests still carry a "J22" prefix in the header comment and in the names of three test methods. It is an unclear label, and it adds noise to test output and makes the names harder to read. The tests should be named plainly after what they check, and their behaviour should not change.

Right now the header comment begins with "J22 Layout helpers" and three [Fact] methods in LayoutHelperTests are named J22_LayoutHelpers_ClonesArcSlidesCardAndFollowers, J22_GuidePlayer_PlayAgainRestartsTheDelay and J22_Refer_MapFollowsNewMonosAndDestroyFreesThem. The prefix says nothing about what is being tested, and the rest of each name already does. I am dropping the prefix from the comment and from the three method names. The test bodies stay exactly as they are. Other test files probably carry similar prefixes, so I'll treat them the same way to keep the naming consistent.

Renaming is the only thing needed. Xunit finds tests by the [Fact] attribute, not by name, so nothing else has to be touched for discovery. I still need to check whether any run filters, CI settings or docs refer to the old J22_ names, since those would stop matching. No new test is needed: the existing ones should pass unchanged under their new names, and that is what confirms the rename.